The activity panel breaks on a "charge all" reward whose chest list is present but empty: displaying it or claiming it fails when the code reaches for the first chest. Such awards should be shown and claimed without error, granting no chest when none is listed.

In the ChargeAll branches of ActivityPanelControl, both the award display path and the claim path check only that award.Chest is not null before reading award.Chest[0]. When the list exists but holds no entries, which configuration or server data can probably produce, that index throws, so the panel fails to render or the claim aborts partway. On the claim path, the case for the dollar award appears just before ChargeAll in the same switch, so it is worth checking whether a ChargeAll claim leaves other state half-applied when it throws.

The smallest fix is to also require award.Chest.Count > 0 in both places and leave everything else alone, so an empty list behaves like a missing one. I am not changing what happens in that case, only making it stop throwing. A test should feed a ChargeAll award with an empty chest list through both display and claim and confirm that neither throws and BagController.ChangeChestItemCount is not called.